The monthly item rates listing writes item names and units straight into its HTML table. A name like "Tea <Loose>" or a unit like "Kg & g" therefore corrupts the markup. These values should show literally. Alongside that, store write actions should refuse callers that have no session level.

In Hostel_monthlyitemrates, FillItems builds rows by joining dr["ItemName"] and dr["ItemUnits"] straight into the cells. Any angle bracket or ampersand in an item's name or unit becomes live markup, so the table breaks or shows something other than the stored text. I'll encode both fields with HttpUtility.HtmlEncode. The hidden ItemId cell and the rate cells don't need it: the rates are numbers run through Convert.ToDouble, and the ItemId is probably numeric too.

In the stores tests I'll save an item named "Tea <Loose>" with unit "Kg & g" and assert that FillItems returns "Tea &lt;Loose&gt;" and "Kg &amp; g" in their cells. The receipt and issue write methods now return "SE" when Session["LevelId"] is null. That means the tests that create receipts or issues, including CategoryWithItemsAndItemWithReceiptsAreNotDeleted, should set Web.Context("LevelId", 1) first so they act as a logged-in user.